When a tool icon plays its bounce animation, the image can jump to or settle at the wrong height if its anchors are not at the parent's centre or the layout differs. The bounce should start and end at the icon's normal UI position in every layout.

Right now the bounce sequence tweens `_imageDefault.rectTransform` with `DOLocalMoveY`. It goes to `defY + _jumpHeight`, back to `defY`, then to half the height and back, at 0.1s per step. `localPosition` and `anchoredPosition` only match when the anchors line up with the parent's pivot. If `defY` is a layout value (probably the anchored position, though I still need to check where it is set), tweening local Y moves the icon in a different space. The image can then pop to an offset and stay there once the sequence ends.

I could read `defY` from `localPosition` instead. But the UI layout is defined through anchored positions, so I am switching the four steps to `DOAnchorPosY` and keeping `defY` in that space. I also need to confirm that `defY` and the parallel shadow sequence, which fades in step with it, use the same anchored space. The `_drag` branch in `OnComplete` should still see the image back at rest. A test should check that `anchoredPosition.y` returns to `defY` with anchors that are not centred.